When the server answers a blocking request with a ServerError instead of the expected reply, the request never ends. The throbber stays up, input stays blocked, and neither callback runs. A refused request should end as failed, so the screen is freed and the caller's fail path runs.

SendGeneralRequest in AbstractRequestGameManager shows the throbber and keeps the ok and fail callbacks. It registers only a handler for TReply, which sets handledReplyType around the reply handling and restores the previous value afterwards. Only OnGeneralReply hides the throbber and picks a callback. A ServerError carrying the request's serial number matches nothing here, so the request hangs. ConnectionManager's general ServerError listeners only log the error and, with this work, show a popup. I could hook the failure onto that broad ServerError registration, but it matches errors whatever their serial number, so it cannot tell which request was refused.

Instead, I give ConnectionManager an overload of SendDataAndRegister that also registers an error handler under the request's serial number. SendGeneralRequest passes a lambda calling Finish(typeof(TReply), false). A test should pin down three things for a ServerError answering the request: the throbber is hidden, fail is called exactly once, and ok is never called. Whether a stray TReply arriving after the error could still fire needs a look.